The TCP transport makes one attempt fewer than the configured maximum repetition count, so with a limit of 3 only two attempts are made, and below 2 none at all. Commands should get exactly the configured number of attempts, and the retry log should stay meaningful.

Today tryDoCommand in IpTransport loops with i starting at 2 and running while i is at most _MaxRepetition, so it calls tryDoCommandLogic _MaxRepetition − 1 times. The existing comment even admits it: a value of 3 gives two attempts and anything under 2 gives none, returning null without touching the socket. The start value of 2 was chosen only so the debug line would print the number of the next attempt. That bent the attempt count to fit the log text.

I'll start the loop at 1 so it runs exactly _MaxRepetition times and move the "next attempt" numbering into the log argument as i + 1. The format string stays the same. The comment needs rewriting to describe the new behaviour. One quirk stays: after the last failure the log still announces a try that never happens, which is only cosmetic. A test should pin down that a transport whose logic always fails is called exactly _MaxRepetition times, that a value of 1 gives one attempt, and that the method stops at the first non-null result.